The helper's startup and installer code carries a few unexplained literals and redundant qualifiers. The TLS setting is a bare number, so nobody can tell which protocols it enables. The uninstall registry entry writes a hard-coded version that can drift from the version the program reports elsewhere. The page opened after uninstalling spells out the portal address instead of using the site the program already knows. I want each of these to say what it means and draw on one source, with no change in behaviour, so that future version or address changes need only one edit.

In `Main`, startup sets `ServicePointManager.SecurityProtocol` to the cast `(SecurityProtocolType)15360`. If the framework rejects that value with `NotSupportedException`, it falls back to `Tls12` alone. The comment above it already talks about TLS 1.2 and a "combined value", but the number never says which combination. That number is exactly `Tls12 | Tls13`, so I will write the two named flags instead. Then the comment and the code agree. One thing to check: the named `Tls13` member has to exist in the framework version the project targets, or this stops compiling. The runtime fallback in the catch stays as it is, because an older runtime can still refuse the combined value.

In `Installer.Register`, `DisplayVersion` is built from the inline expression `13 + "." + 2026120504L`. That is a second copy of the version, and it will go stale the next time the version is bumped in `Program`. I will point it at `Program.Version`. I need to confirm that `Program.Version` yields the same dotted string that Windows should show in the installed-apps list. If it is not a string, or its format differs, the entry changes visibly.

The same reasoning applies to the uninstall flow. After a successful removal it opens a fixed portal URL with the `#helper-uninstalled` fragment. Using `Program.Site` plus the fragment keeps the browser landing in the same place, but only if `Program.Site` ends with the trailing slash the literal had. Otherwise the fragment is glued onto the host. I need to look at how `Site` is defined before relying on plain concatenation. If it lacks the slash, I should adjust the concatenation rather than the constant.

The last piece is purely cosmetic. The check that only the installed copy refreshes the uninstall entry calls `System.IO.Path.GetFullPath`, while the surrounding code already uses the unqualified `Path`. Dropping the prefix does not change behaviour. The same kind of tidy-up goes on in neighbouring files: unqualified `Encoding` and `CancellationToken`, a redundant `ToList()` before `ToArray()`, stray parentheses. None of that should change behaviour. The `ToArray` one needs a second look, because it still runs inside the `lock (pending)` before `Clear()`, so the snapshot is still complete.

For tests, I want to pin down three things. First, after `Register`, `DisplayVersion` under the uninstall key equals `Program.Version`. Second, the URL handed to the shell after uninstalling is `Program.Site` followed by `#helper-uninstalled`, with exactly one slash before the fragment. Third, after startup, `SecurityProtocol` includes `Tls12` on every supported runtime, and also `Tls13` where the runtime accepts it.